Several helpers in this support class use local and parameter names that hide what they hold. idxMin and idxMax are Y extents, not indices. shapeList1, shapeList2 and shapeList3 say nothing about their roles in the polygon clip. Then there are cae, g, str, foundedImages and the wc/wp parameters of SetParent. Anyone reading or reviewing these routines has to reconstruct their meaning each time, and that invites mistakes. I want these names to describe their contents, with behaviour left exactly as it is: no logic, signatures seen by callers, or output should change.

The helpers in this file work, but many locals are named for their type or position rather than their purpose. In the path-mirroring code, idxMin and idxMax are filled with Math.Min and Math.Max over path.PathPoints[idx].Y. They are vertical bounds, and the "idx" prefix wrongly suggests they index into the array next to the real idx loop variable. The nearby comment says the expression reduces to idxMax minus Y, so it carries the same confusion. In the move-selection routine, idx holds the result of Selection.IndexOf(currentLayer), sum is really GetRowCount(), and iterCol/ownCol are the source and destination columns.

The polygon clip routine is the worst case. shapeList1 holds the selected shapes, shapeList2 holds only maskShape, and shapeList3 receives the clip output. arrayList records each shape's source layer in parallel with shapeList1. The Xor branch swaps the first two lists for its second pass, which is easy to misread when the names are just numbers. I'll rename them to selectedShapes, maskShapes, clippedShapes and shapeLayers, and keepOrgValue to keepOriginal, to match the KeepOriginal property it reads.

I'm choosing a pure rename rather than restructuring, for example pulling the min/max scan into a helper or simplifying minY + (maxY - minY) - Y to maxY - Y. That keeps the change mechanical and easy to review, and it guarantees identical behaviour. The existing comment already explains the reduction, so I'll just update the names inside it, including the worked example with 140 and 20. Similarly, in the path conversion block guideShape and the unused guideOid become pathShape/pathOid because the shape is a MediaAnimationPathShape. I'm not removing the unused variable; that would be a separate decision.

Parameter renames need a little care. ValidateZoomRange's cae becomes e, the usual name for event args. It is internal, and C# callers pass it positionally, though I should check that no caller uses a named argument. SetParent's wc and wp become child and newParent. P/Invoke marshals by position, so the interop is unaffected, but again any named-argument call sites would break, so I'll search for them. In CopyFilesByExtension, foundedImages, imageName and curimageExt imply images, yet the routine copies by any extension list. sourceFiles, sourceFile and extension fit better, and str becomes copiedFiles.

Edge cases are mostly about not clashing with existing names. In the clip routine, the names I pick must not collide with maskShape, maskLayer or baseShape, and maskShapes is distinct from maskShape by its plural. In the move routine, selectionIndex must not shadow shapeIndex or layerIndex. Every use must be updated together, including the Xor second pass, which reuses and reassigns clippedShapes. Comments that mention old names, such as the one about shapeLayers following selectedShapes' order, need updating too so they don't go stale.

Since nothing observable changes, there's no new behaviour to test. A build confirms no reference was missed. Existing coverage, if any, should show the mirrored Y (maxY minus Y), Xor producing both exclusion passes, KeepOriginal still suppressing DeleteSelection, and CopyFilesByExtension's messages all unchanged. A quick manual clip-with-Xor and a copy run would be a reasonable sanity check.